The code that copies invoice data from the dialog into ctlAddSkus1 compares Documento and Linea against a zero that is wrapped in an explicit cast. The cast adds noise and makes a simple "zero means no source invoice" check harder to read. I want it written plainly, with the behaviour left exactly as it is.

Right now the code checks Dialog.Documento and Dialog.Linea against ((decimal)0). When either is zero, it sets the matching property on ctlAddSkus1 to null, because the comment says a zero means there is no source invoice. Otherwise it copies the dialog's value across. The cast doesn't change anything: the properties are probably decimal (or nullable decimal), and the literal 0 converts to decimal on its own, so the comparison gives the same result. This is the same cleanup as the redundant ((object)...) casts before ToString() in the other forms.

I'll compare against a plain 0 and leave the null assignment and the branches untouched. I won't rework the if/else into another form, so this stays a pure readability change. A test only needs to show that zero still gives null and a non-zero Documento or Linea still passes through.